The agent console still shows its message boxes and the blank modal window through the old RSP-named dialog classes. These should use the BELTARIA-branded ones, so that user-facing dialogs match the product name everywhere. Pause, start and reject requests, fault handling and the settings form are all affected.

In the pause-request command, a successful pause with isPromptMsg set shows an info box built from CUR_Info_RequestPaused. With the prompt suppressed, it opens a blank modal window in its place. A failed pause shows CUR_Error_FailedPauseCur. All of this goes through RSPMessageBox and RSPBlankWindow. The need is a rename, not a behaviour fix. I swap each call for the matching BELTARIAMessageBox method (ShowInfo, ShowError) and for BELTARIABlankWindow, and keep the arguments and the branching exactly as they are. The blank-window substitute stays, because other code may rely on a modal dialog appearing.

The same swap has to happen in the start and reject commands, the fault-handling utility and the settings form. Some files need a using directive for the new namespace. In the settings form, importing BELTARIA.Agent.Console.Utility makes the bare Utility name ambiguous, so RemoteConnectionLogFolder and ServiceConnectionFolder need their full BELTARIA.Agent.Common.Utilities.Utility name. FaultException<RSPFault> is a service type and probably stays. A test should check that the pause paths still show the same dialog type and text as before.